The spawn loop in NaturalGenerator uses single-letter names for its two random rolls: `r` for the animal roll and `i` for the item roll. `i` reads like a loop index and sits next to loop counters, which makes the selection logic easy to misread. The rolls need names that say what they are for, with no change in behavior.

Today the block draws two independent values with Random.Range(0, 100). One goes into `r` and picks the animal prefab. The other goes into `i` and picks the item id. Each value is checked in turn against the `rate` of each entry in animalSet.animals or animalSet.items, and the first entry whose rate is greater than the roll wins. A roll at or above every rate leaves an empty prefab or item 0, as the comment explains. The trouble is naming only. `i` conventionally means a loop counter, and the inner loops use `j`, so a reader can easily take `i` for an index or mix the two rolls up.

I'm renaming them to `animalRoll` and `itemRoll` and updating the two comparisons that use them. I'm leaving the ranges, the strict less-than checks and the break logic alone. Both variables are local to this block, so nothing else in the class needs to change. Since behavior is identical, a test only needs to confirm that the same random sequence still produces the same prefab and item choices.